The quick-entry panel decides how a company module opens, either as a new form or as a URL, by checking a click-type enum defined inside the shared Func helper. That enum now needs a single home next to the quick-entry control, so every panel compares against the same type and the code keeps compiling.

Right now the three module-loading loops in this panel set `type = 0` when `Commpany.Module[i].ModleTypeClick` equals `Func.ModuleClickType.SHowNewForm`, and `type = 1` otherwise. `ModuleResult.ModleTypeClick` is now declared as `_ChatPanel.QuickEntryControl.ModuleClickType`. The matching QuickEntry3 code has already moved its array and its OpenUrl/SHowNewForm checks to that type. So `Func.ModuleClickType` is probably going away, and these comparisons have to name the new enum or they will not compile. I could keep an alias nested in Func, but that gives two names for one concept, which is the thing we are trying to remove. So I will use the fully qualified `_ChatPanel.QuickEntryControl.ModuleClickType.SHowNewForm` in all three branches. That also matches the sibling file, and no using directive has to be added.

The behaviour should not change: SHowNewForm still gives `type = 0`, and every other value, including the new `Default`, still gives `type = 1`. I still need to check whether any other reference to `Func.ModuleClickType` remains elsewhere in the project. A test should pin down that a module marked SHowNewForm gets type 0, and that a module marked Default or OpenUrl gets type 1.